The host's equip command adds a fresh copy of the named item every time it runs. Repeated equips of the same item slowly fill the player's inventory. When the inventory is already full, the command breaks instead of reporting it. Equipping should reuse an item already carried.

Right now the equip branch looks up the prefab through ObjectDB.instance.GetItemPrefab and always calls AddItem(prefab, 1). It ignores AddItem's return value. It then takes the last inventory item whose m_dropPrefab matches and passes it to EquipItem. Scripts that equip the same piece again and again therefore pile up duplicates. If the inventory has no room, AddItem fails silently. Last then either throws because nothing matches, or picks up some older matching item by chance.

I'll look for an existing item with that m_dropPrefab first and use it when one is found. I'll only call AddItem when nothing is found, and I'll only trust Last when AddItem returns true. If no item is found either way, the command returns "inventory full" instead of throwing. A test should check that equipping the same item twice leaves one copy in the inventory, and that a full inventory gives "inventory full" rather than an exception.